Two separate DateTimeInterval instances that hold the same start and end are currently not considered equal. Comparing setting values, or checking whether a setting has changed, therefore treats identical intervals as different. Intervals with the same StartValue and EndValue should be equal.

DateTimeInterval is a setting value with StartValue and EndValue, and Clone makes a MemberwiseClone copy of it. It does not override Equals, so any comparison uses reference identity. A clone therefore never equals the object it was copied from, even though it holds the same two values. Code that compares a setting's value before and after a change probably reports an interval as changed when it is not.

I'll override Equals to compare StartValue and EndValue. I'll also override GetHashCode with HashCode.Combine over those same two fields, so equal intervals hash the same when used as dictionary keys. Equals has to return false when the argument is null or a different type. I'm leaving == alone. A test should check that a clone equals its original and has the same hash, and that changing either end makes the two unequal.